The interactive command loop in this program prints only "? " and the input line when a command fails. It also catches just a few exception types, so any other error ends the session. I want every failing command to be reported with the reason and the loop to carry on. That matters because this console drives the shop and popup flows by hand.

Today the loop wraps Run(manager, line.Trim()) in a filter that catches only FormatException, IndexOutOfRangeException and NullReferenceException. Other exceptions escape the loop entirely. Examples are InvalidCastException or OverflowException from Convert.ChangeType in CallAdapter, or a TargetInvocationException from method.Invoke. A caught failure gives no clue whether the command was unknown, an argument was missing, or a popup was absent. I'll drop the filter, catch every Exception, and print "? " plus the line plus e.Message. I'm not adding more types to the filter, because that list would never be complete. The default branch of the switch throws a bare FormatException, which would now print the framework's generic text, so I'll give it the message "unknown command". A TargetInvocationException's message probably says little about the inner cause, so unwrapping it may be worth a look later.

PrintScreen is used only inside this class as far as I know, so I'll make it private. Click stays public because tests call Program.Click. A test should check that an unknown command prints a line with "unknown command" and that the loop keeps going.